Two places in this game state gather warriors into an army and into the crusade playback's friend hero list, and both look up OT_WARRIOR objects. The warriors these paths are meant to use are the temporary ones, OT_TEMP_WARRIOR. They should collect those instead, so the army and the playback reflect the right units.

Both spots call App.Game.LogicSceneMgr.GetLogicObjsByType with LogicObjTypeID.OT_WARRIOR. The first builds an ArmyInfo, starting from GameLogicUtil.GetEmptyArmyInfoWithAllTechSegments. The second clears DataSysPlayBackData.CruadeFriendHeroGids and then refills it from the warriors it walks over. Because the lookup asks for the wrong object type, these paths probably pick up the player's ordinary warriors, or none, instead of the temporary ones spawned for this flow. The fix is to ask for OT_TEMP_WARRIOR in both places. Changing only one would leave the army and the playback data inconsistent with each other.

The loop bodies cast each LogicObj and read its data. I still need to check that temp warriors expose the same fields, so those casts keep working. A test should put a mix of normal and temp warriors in the scene and check that only the temp ones reach the ArmyInfo and CruadeFriendHeroGids.